Disposing the POP3 or SMTP event provider today only suppresses finalization. Every sink a caller has advised stays connected to the COM component until each handler is removed by hand, so the component can keep calling handlers through a provider the caller believes is gone. Disposing a provider should disconnect all of its remaining sinks and let go of the connection point. Removing a handler must also work at any time, whether no handler was ever added, the last one was already removed, or the provider has been disposed, and calling Dispose more than once must cause no error.

Right now each provider keeps an ArrayList, m_aEventSinkHelpers, and a UCOMIConnectionPoint, m_ConnectionPoint. The remove paths read m_aEventSinkHelpers.Count, then scan for the matching helper. The comments explain that the count is read before removal, so "count <= 1" means this helper was the only one left. In that case the link is released. Otherwise it stays open. Dispose does nothing except call GC.SuppressFinalize. The only way to get an Unadvise today is to remove every handler one by one. A caller who disposes instead leaves the sinks advised and the connection point held.

I want Dispose to perform the same teardown the last removal does, but for everything still listed. Under lock (this), if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers and Unadvise each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and set both m_ConnectionPoint and m_aEventSinkHelpers to null. I use the null connection point as the guard because the released state already looks like that, which makes a second Dispose, or a Dispose with no handlers ever added, a no-op. The SMTP provider gets the identical body, so its XML comment just points back to the POP3 one. I could have had Dispose invoke the public remove accessors for every handler, but that would rescan the list once per helper and depend on each event's own bookkeeping. Unadvising directly by cookie is simpler and matches the fields already present. I am also not relying on a finalizer for this. Whether the class has one that needs to match should still be checked, since Dispose suppresses it.

Setting the list to null creates a new state the remove paths must tolerate. The remove paths must also tolerate no list before the first add or after the last remove, and after Dispose that holds as well. So every remove in both providers switches to m_aEventSinkHelpers?.Count ?? 0. A null list then yields a count of zero, the loop body never runs, and nothing is removed. I am updating the POP3 comment to say so, since it is the one that documents the count semantics.

Some edge cases. Dispose's foreach assumes the list is non-null whenever m_ConnectionPoint is non-null. That is probably the invariant the add path maintains, but I want to confirm it there. Adding a handler after Dispose probably reinitializes the connection point through the same path as the first add. I should check that rather than assume it. If Unadvise throws because the component has already gone away, the release and nulling below it are skipped. I am not changing that behavior here. The three-helper case is unaffected: removing one of three leaves two and the link open.

Another provider in the project has the same remove pattern, with n = m_aEventSinkHelpers.Count before a bounded loop, and it gets the same null-safe count with a short comment. Whether its Dispose needs the fuller cleanup too is worth a look, but the remove paths at least must not fail on a missing list.

Tests should cover several cases. Disposing a provider with several handlers attached unadvises each cookie exactly once and releases the connection point. A second Dispose does not throw. Removing a handler after Dispose, or before any add, does not throw and changes nothing. With three handlers on one provider, removing one keeps the connection point alive and removing the last releases it. Each check should run against both the POP3 and SMTP providers.